The device views and controls write the "error" sentinel 9999 as a bare literal in many places: channel and relay selectors, temperature displays, limit reads. Each copy has to stay in step with the ErrorValue set on the controls in the designer, and nothing ties them together. The spectrum view's Y-axis bounds (0, 5000, 60000) are likewise repeated by hand in the constructor and in the 256/512-pixel switch. I want each of these values defined once and referred to by name, with no visible change in behaviour. That way a later change to the sentinel or an axis bound cannot leave one copy behind.

Right now the spectrum view sets its Y-axis spinners from literals. The constructor sets nudYAxisMaximum.Maximum to 5000M and nudYAxisMinimum.Minimum to 0M. The CCDPixel branch repeats 0M and 5000M for the 256-pixel case and uses 60000M for the 512-pixel case. When a channel read fails, channelResult or nudChannel.Value is set to 9999, and a comment explains that this matches nudChannel's designer ErrorValue. The same 9999 appears across other views and controls: in comparisons against temperature readings, in Limits<short>(9999, 9999) on failed reads, and as nudRelay's error value. Nothing is broken today. The problem is that one meaning is spread over many literals with no single source.

I want one shared set of error values that every project can reach. Per-file constants would just spread the duplication around in a different form. There must be an int form and a short form, because Limits<short> needs a short and an int field that is not const cannot be passed there without a cast. The spinner bounds become named limits: a lower limit, an upper limit for 256 pixels and one for 512. The bounds dialog, with its X-axis cap of 512, can share the lower limit and gain a line limit. I am only naming the outer bounds. The inner values (2500M, 4500M, 50000M, 55000M and the 500M/5000M inner minimums) stay as literals, because they are starting values and not range limits.

Behaviour must stay exactly the same, so the named values have to equal 9999, 0, 5000, 60000 and 512. The order of the NumericUpDown assignments matters, because the control throws if Value falls outside its range. So I replace only the right-hand sides and keep the order of Maximum, Value and Minimum as it is. Assigning an int constant to a decimal Value converts implicitly, and new decimal(...) still works. The designer ErrorValue stays 9999, so the existing comments remain true. Someone still needs to check that the designer value matches the shared constant. One small cleanup in the temperature-offset code drops a redundant (decimal) cast. Multiplying by 10 still gives a decimal, so the result is the same.

A test should pin down that the shared error values are 9999 in both int and short form and that the limits have their current values. After switching CCDPixel between 256 and 512, the spinners should show the same Minimum, Maximum and Value as they do today. A failed channel read should still leave nudChannel showing its designer ErrorValue.